The `repairKey` variable in the action-parsing code starts out as the bare action name, but that value is never read before it is overwritten with the name-plus-description key. The dead first assignment makes readers think the bare name is sometimes used as the key. The key should be declared once, where its real value is built, with behaviour unchanged.

When an action node is found, the code sets `repairKey` to `actionName` at the top of the block. Then it reads the optional Description node into `actionDescription`. Only after that does it assign `repairKey = actionName + "_" + actionDescription`, and that value is what gets checked against `this.Repairs` and `RootCause.UniqueHPRepairs`. Between the two assignments, nothing in the block reads `repairKey`, so the first value is dead. Worse, it suggests a fallback to the bare name that never happens.

The fix is to drop the early declaration and declare `repairKey` at the point where it is composed, right under the comment that explains the key format. I keep the variable rather than inlining the concatenation into the `ContainsKey` call, since the key is probably used again further down when the repair is stored. Keys are still built the same way, so existing lookups should match exactly as before. A test should confirm that an action named "Reset" with the description "Reset Wi-Fi" still produces the key "Reset_Reset Wi-Fi". It should also cover an action with no Description node, where the key should still be the name joined to itself with an underscore.